The editor tests check that a tap with a creation tool places furniture and that the placement reaches the server. Smart-icon bubbles have no such check. A user picks the bubble tool from the SmartIcons button in the Edit ribbon and taps the floor, and a bubble should then appear on the server under the current floor at the tapped spot. Nothing tests this path today, so a regression in bubble placement or its sync would go unnoticed. I want a test that covers it the same way the chair placement is covered.

Right now `PlaceChair` does two jobs. It finds the Edit ribbon item whose name starts with "Furniture" and toggles it on if it is off. It then waits for the `METoggleSubRibbon` inside that item's sub-ribbon to be active and enabled, and toggles that tool. After that it waits for `FurnishingFactory` to become active, taps the floor, and returns the chair. The tool-picking half is all about the Furniture button. A bubble test needs the same steps against the SmartIcons button, so copying them would duplicate that logic.

I plan to pull the picking out into a helper, `PickTool`, that takes the button's name prefix. `PlaceChair` then calls it with "Furniture" and keeps its own factory wait, tap and lookup. I'm keeping the factory wait out of the helper because each tool has its own factory, `FurnishingFactory` for chairs and `BubbleFactory` for bubbles. The helper takes the first `METoggleSubRibbon` under the sub-ribbon, which is enough while each sub-ribbon holds a single tool. If one ever holds several, it would need a tool name.

The test scene has to change to match. The Edit ribbon there is built with only a Furniture button. It now also needs a SmartIcons button whose sub-ribbon holds a bubble tool in `eME_Modes.Bubble_Single`. The scene also has to give `BubbleFactory` a `BubbleMarker` prefab that carries a `NodeSync` component so the bubble reaches the server. Building two buttons by hand is repetitive, so I'll factor the scene's ribbon-button and tool construction into small helpers as well.

The new test opens the floor, picks the SmartIcons tool, waits for `BubbleFactory.Instance.IsFactoryActive`, and taps at (-1, 0, 4). It then polls the server's "smartIcons" for an entry named "Misc_Bubble", with the same 20 timeout the layer test uses. The bubble should sit at (-1, 0.02, 4), which is probably a small lift off the floor, so I'll assert that exact position rather than the raw tap point. It should also have `parentNodeId` equal to the current floor node's UuId. Those two checks cover both where the bubble lands and which node owns it.